Whenever the player input component is disabled and enabled again, which happens around pausing or switching scenes, each mouse click fires its handlers more than once. Left and right click start and cancel should each run exactly once per press, however many times the component has been re-enabled.

Right now OnEnable enables _playerInput and subscribes OnMouseClickStarted, OnMouseClickCanceled, OnRightMouseClickStarted and OnRightMouseClickCanceled to the MenuControlls actions. OnDisable only calls Disable and never unsubscribes. Each time the component comes back from being disabled, it adds another copy of every handler to the same action instances. After N re-enables, one click runs the handler N+1 times. That can stack up grab or throw logic on a single press.

I could subscribe once in Awake instead. But the existing code pairs its setup with OnEnable, and unsubscribing in OnDisable matches that symmetrically. It also stops handlers from firing on a disabled component. So I'll remove exactly the four handlers in OnDisable and update the comment in OnEnable. If _playerInput is created in Awake, it exists before the first OnEnable and OnDisable, though that ordering probably deserves a quick check. A test should disable and re-enable the component, or reload a scene, then click once and confirm the start and cancel handlers each run once.